The game's main class has small bits of noise that make it harder to read. It compares a boolean to true, wraps an argument in extra parentheses, and has a stray double semicolon. This is a cleanup pass to tidy the code so the intent reads directly, with behaviour kept exactly as it is.

In the code that hides the XNA form, the check on the Visible property of the control returned by System.Windows.Forms.Control.FromHandle(this.Window.Handle) compares it against true. That comparison is redundant, because Visible is already a bool. The call to MyInput.Load passes Window.Handle inside an extra pair of parentheses. GetLookAt has a trailing empty statement after subtracting 5 from look.Z. None of these changes what the code does. They are just clutter that slows a reader down.

I'll make only token-level edits. I'll drop the "== true", the redundant parentheses and the extra semicolon, and leave the logic alone. I could also cache the FromHandle result instead of calling it twice, but that goes beyond a cosmetic pass, so I leave it. A related cleanup probably also fixes the garbled Polish characters in the comments of the input code. Behaviour must stay identical. The form should still hide once it becomes visible, and the camera should still look 5 units down -Z.